When an invoice is cancelled from the reports screen, its payment is flagged as deleted and the stock goes back to its earlier level. The home screen's "cash of the day" tile still counts that payment, though. The daily cash total should leave out cancelled payments so the amount the cashier sees matches the money actually received.

On frmAccueil the day's cash figure comes from a subquery that sums paiements.montant where date(date_paiement) = date('now'). It has two forms. The cooperative form (fc empty) reads paiements directly. The filtered form joins factures and adds the fc condition. Neither form looks at is_deleted. Cancelling an invoice through the reports context menu sets is_deleted = 1 on both the facture and its paiement, and the existing test already checks this. The sum ignores the flag, so the deleted payment keeps inflating the tile. The fix is to add is_deleted = 0 to both branches, using the p alias in the joined one. I could filter on factures.is_deleted or on statut instead, but the cooperative branch has no join to factures at all. Filtering on the payment row itself works the same way in both branches. Other screens that sum paiements may need the same filter, and I still need to check them.

For the test, I extend the existing deletion test in RapportsTests. I read lblCaisseJour before the sale, with a fresh Form1 under DialoguesAuto, and read it again after the invoice is cancelled. The two values should be equal. Comparing the displayed text avoids depending on how the amount is formatted.